The wall handle positioning code names its locals `wal` and `wall`. The two names differ by one letter, and neither says what it holds: one is the corner-to-corner direction, the other is the world-space point where the handle sits. The names should say what each value means, so the midpoint, offset and rotation logic reads plainly and the two values are hard to confuse. Behavior must not change.

Right now `wal` holds `linkedWallPoints[1].target - linkedWallPoints[0].target`. It feeds the midpoint, the cross product with `Vector3.up` that gives the 0.1-unit nudge, and both branches of the signed `Vector3.Angle` for `wallRot`. `wall` is the resulting world point, which goes through `roomEditorCamera.WorldToScreenPoint`. Calling a point "wall" while its direction is "wal" invites mixing them up, for example passing the point into the angle calculation. I'll rename them `wallVector` and `handlePosition`, which match what the comments already describe. I'm keeping `wallRot`, since it is already clear. I'm not pulling the math into helpers, because the goal is readability without touching logic.

This is a pure rename inside one local scope, so every use has to be updated together: the midpoint expression, both angle branches and the screen-point call. The arithmetic, the `-.1f` offset and the z-comparison stay as they are. The existing assumption that the list holds at least two points is unchanged. A test only needs to confirm that handle position and rotation come out identical for a few wall orientations, including mirrored ones.